The VisualARQ pipeline parameter should list only the matching objects that are actually baked into the active Rhino document. Today it also picks up kernel objects that Grasshopper components create while solving but never bake. Its name and layer filters ignore case, so a filter like "North*" also matches "north wall". Erasing a matching object should expire the pipeline so its output updates. The aim is for the pipeline to mirror what the user sees in the document, with case-sensitive filters.

Right now CollectVolatileData_Custom walks every object in Tibo.Database.Active.Objects and keeps whatever Passes accepts. Passes rejects null, erased and owned objects, checks the type bits in m_typeFilter, and matches layer and name with LikeOperator using CompareMethod.Text. Nothing checks whether the object has a Rhino object in the document. So a wall that a component builds during a solve, and never bakes, still shows up. IsRelevantObject just forwards to Passes, and it probably also decides whether a document event should expire the pipeline. Because Passes refuses erased objects, erasing a matching object is not seen as relevant, and the pipeline does not expire.

I'll move the "is it in the document" test into IsRelevantObject. The object needs a Database, and obj.Database.Document.Objects.Find(obj.RhinoObjectId) must return something. Collection will then go through IsRelevantObject instead of Passes. I'm dropping the Erased check from Passes so an erasure counts as relevant and expires the pipeline. On the next collection, the erased object's Rhino object is probably no longer found by Find, so it should fall out of the list anyway. I still need to confirm that Find behaves this way for erased objects. I'm switching both LikeString calls to CompareMethod.Binary so the filters respect case. The doc comments need updating to say this.

A test should bake walls named "North wall", "north wall" and "South wall", and also create an unbaked "North unbaked". With NameFilter "North*", only "North wall" should come out. Then it should bake another matching wall and erase one, and check that the pipeline expires and re-collects the right set each time. The collection order should stay the order the objects were made.